When every penguin is already targeted, a UFO that goes back to seeking can freeze the game. This can happen in the tutorial after a hostage is freed, and in the super level too. The saucer should instead wait and try again later, so play continues.

Today UFOController keeps drawing random units inside `while (Hostage == null)` until it finds one that is not targeted. It only breaks out early when every unit is at Balance.MaxFury. If all units are targeted but not furious, that loop never ends within a single frame, and everything hangs. SuperUFOController has the same loop. I want both to count targeted units alongside fury. When the counts match the unit total, they should break and return with no hostage, so the draw is retried on the next frame. Leaving instead would waste the saucer's turn. Capping the number of draws would still pick nothing useful. UFOController's existing null-hostage return can serve the wait case as well.

In this tutorial test, right after the hostage is freed, I mark every unit targeted. Then I run "wait 7" on a background task, since seeking probably resumes after about 5 s. I give that task a 30-second limit, so a hang fails the test instead of stalling the suite. Afterwards I clear the flag on the former hostage, which lets a stuck frame finish, and I assert that the run completed in time. Finally I reset IsTargeted to match which of UFOShip0 to UFOShip2 actually hold each unit, so the rest of the tutorial proceeds normally.